The hook classes in the On namespace for iTweenFSMEvents and several other types lack the delegate types that their hook events need. Constructor hooks (and the iTween OnStart/OnComplete hooks) are therefore declared without matching orig/hook delegate signatures. Mods need these delegates to attach and call through hooks.

The On.iTweenFSMEvents class already declares a hook_cctor delegate for the static constructor. It has no delegate pair for the instance constructor or for iTweenOnComplete and iTweenOnStart. Those two take an int num along with the instance. Hook events built on hook_ctor and similar names probably refer to these delegate types, so the pieces are missing. The same gap shows up across many sibling files such as BigBouncer, Roof and RespawnMarker. Those files already register hook_ctor with HookEndpointManager, but the type itself is not declared.

I'll follow the existing pattern. Each orig_X takes the instance as self plus the method's parameters. Each hook_X takes the orig delegate first. All are marked EditorBrowsable(Never). In the sibling files, the existing nested references such as BreakablePoleTopLand.hook_ctor should resolve once the delegates sit in the same class. A test should check that each event accepts a lambda of the right signature, and that num is passed through to orig unchanged.